The `Pieces` implementations across the arena "show" classes give their tuple elements different names: Rock/Shell, Cloth/Teeth, Body/Trim. These names don't describe anything shared by all the shows and may not match the interface. Make the signatures consistent so the shows read alike.

Each show class (ColossusShow, the Jones-facing show below it, and the Midas, Pirate, Undead and Void shows) implements `Pieces(ArenaRenderer view, Simulation fight)` and returns a pair of colors. The classes name the tuple elements in three different ways: Rock/Shell, Cloth/Teeth, Body/Trim. The two colors mean something different for each boss. So the element names are misleading when a caller reaches them through the interface. In C#, tuple names on an implementing member that differ from the interface's names also produce an error. I'll drop the element names and return plain `(Color, Color)` everywhere, rather than pick one pair of names that would be wrong for most bosses.

Tuple names don't affect the runtime type, so the returned values stay exactly the same. The risk is any caller that reads `.Rock`, `.Cloth` or `.Body` on a concrete show type. Those call sites need a search and should switch to deconstruction or the names the interface declares. This is a compile-level change. The useful check is a clean build with no tuple-name-mismatch errors, plus rendered colors that are unchanged.